The test that checks a second report gets a "_2" suffix when its timestamped name is already taken is timing-dependent. If the second report run lands in a later second than the first, no name clash happens and the test fails for no real reason. We want a test that always exercises the clash and confirms the suffixed file holds the actual report.

Right now the test calls App.Run with /Report twice. It lists the p_AnalysisReport-*.xml files, orders them by name length, and checks that the shortest matches the yyyy-MM-dd-HH-mm-ss pattern. It then expects the same name with "_2" in the list. That only holds if both runs fall within the same second. Otherwise the second run writes a fresh timestamped name and no "_2" file exists. Sleeping or retrying would not remove the race. I see no clock in the app I could inject, so I will force the collision from the outside instead.

After the first run, I check that exactly one report exists and that its name matches the pattern. Then I pre-create empty files named for the current second through nine seconds ahead. The second run should then find its timestamped name taken and fall back to "_2". One of these placeholders may overwrite the first report, but that is harmless because its content is not checked again. The placeholders are empty, so checking that the single "*_2.xml" file contains RuleId="R7" proves it is the real report and not a stub. While I am in the tests, the ListView lookup helper that is duplicated in two test classes probably belongs on App, where both can share it.